The "Mis servicios" page still gets its fonts, colours, font sizes and the loading overlay from the old shared resources class, GSResources. The project is moving to one shared styling helper, and the Bonos and Ajustes pages, the side-menu row and the signed-in shell already use it. That helper's loading method takes the page under a different parameter name, so this page will not build until it catches up. The page should use the same helper as the rest of the app. It must look and behave exactly as it does now: the Activos/Historial tabs, paging, pull-to-refresh and the loading overlay.

Right now this page reads every visual constant from GSResources. That covers the title label's boldFont, colorPrimario and font_20, the two tab buttons' fonts, colours and borders, the footer spinner colour, the "No hay más información" label, the list's refresh colour and the layout's titleColor background. It also calls GSResources.CargandoGeneral(this.loading, true/false, layout: this) to show and hide the overlay in CargarMisServicios. The tab state has no flag of its own. It is inferred by comparing a button's BackgroundColor with GSResources.colorPrimario in BotonHistorial_Clicked, BotonActivos_Clicked, the ItemAppearing paging path and the pull-to-refresh handler. The result decides whether estado "1" or "2" is requested.

The shared helper is now gb, and the other pages already use it. Bonos and Ajustes switch to gb.boldFont, gb.colorPrimario, gb.titleColor and gb.CargandoGeneral(..., pagina: this). The new EstiloCelda and MasterPage are written against gb from the start. Because this page passes the overlay's target as a named argument, a changed parameter name breaks the build even where the type still fits. So the task is more than a search-and-replace of the class name. Every CargandoGeneral call also needs layout: changed to pagina:.

I could keep GSResources as a thin forwarder to gb and leave this file alone. I don't want two names for the same palette, and this page is where that matters most. The tab logic writes colours in one place and compares them in another. If the writes and the reads ever came from different sources that drifted apart, a tab would stop recognising itself as active. Then the early-return guard and the "1"/"2" choice would quietly go wrong. Pointing every set and every comparison at gb.colorPrimario keeps them consistent.

The exit paths in CargarMisServicios need care. There are three: the null response, the null datos_servicios branch, and the normal end. Each has to keep both its isLoading reset and its overlay hide. The comments already warn that a missed reset stops ItemAppearing from ever loading again. I will only rename these calls and will not reorder anything. I still need to check that gb.CargandoGeneral's pagina parameter accepts the page itself, as `this` was passed before. The new name suggests it does, but the signature is worth a look. The paging counter and the clearing on page 1 stay as they are.

Beyond this file, I should search the whole project for any remaining GSResources references and any layout: named arguments to CargandoGeneral. Other pages probably still use the old form. Whether the GSResources class can then be deleted depends on that search. gb also has to expose everything this page reads: font_12, font_14, font_20, blackFont, colorBlanco and titleColor, as well as CargandoGeneral.

A test should confirm the project compiles and the page looks unchanged. It should also check that tapping Historial swaps the button colours and loads estado "2", and that tapping it again does nothing. Switching back to Activos should reload estado "1" from the first page. Pull-to-refresh should reset paginacion to 1, reload the current tab and leave paginacion at 2. Finally, the overlay should appear when loadingShow is true and always disappear, including when the service returns null or a 202 with no datos_servicios.